Several shield-mod tests repeat the same multi-step setup. One is spawning a cop out of sight, raising the wanted level and waiting. The other is loading with CanGiveShieldToAnyone, pressing O and handing the shield to a nearby ped. The copies make the tests noisy and easy to get out of step. The scenario setup should live in one place so each test reads as its intent.

Today J6 and J10 each call Load, spawn a cop with CopAt(10f, 0f), set Game.Player.WantedLevel to 3 and Run(5000) before asserting on the cop's shield. The two J9 tests each load an ini with CanGiveShieldToAnyone=true, press O, place a ped with PedAt(1.5f, 0f) and call GiveShieldTo. The second J9 test repeats that block once more with only the debug section dropped. I'll add two helpers next to CopAt and ShieldOf in the test helper class. DispatchedCop returns the cop after the wait. GivenShieldOwner takes the extra ini text to append after the gameplay line and returns the owner.

The dispatch wait of 5000 and the fixed positions stay in the helpers unchanged, so behaviour should not shift. Callers that used Load's return value as the player need it another way, probably Scene.Player, which is worth confirming. The debug-off case then becomes GivenShieldOwner with an empty string. The existing assertions in J6, J9 and J10 should keep passing unchanged, and that confirms the refactor.